In the ECR request code, the local variable in `PrepareRequestMessage` is misspelled as `ascciiBytes`. Nothing about behaviour is wrong, but the typo makes the framing logic harder to read and search, and it looks careless in code that handles the STX/SN/data/ETX/CRC frame. Please correct the spelling throughout the method without changing what bytes are produced.

`PrepareRequestMessage` joins the header and data, converts the result to ASCII bytes, and stores it in a local named `ascciiBytes`. That local is then used for several things. It sizes the SN-plus-data-plus-ETX buffer that goes to `ComputeCrcValue`. It sizes the outgoing frame at length plus five. It is copied at offset 1 into the CRC buffer and at offset 2 into `bytesForSend`. The name has an extra "c". This is a pure spelling fix, so I rename it to `asciiBytes` everywhere in the method and keep each expression, offset and size exactly as it is.

The local is method-scoped. Nothing outside the method can refer to it, so no other part of the project needs to change. The compiler will catch any use I miss. No new test is strictly needed. If a framing test already exists, it should still pass unchanged. The useful check would confirm that for a known header, data and `SequenceNumber`, the frame still starts with STX and SN, has the data at offset 2, and ends with ETX followed by the two CRC bytes.